The store and garage GUI code in MainLoop_Script is hard to read because its local variables have meaningless names. The header drawing keeps its width, left edge and height in `hg`, `by` and `tt`. The tuning sliders read into `value`, `value2` through `value9`. Both RenderStore-style methods also keep an unused `int u` from the item and achievement draw calls. Anyone changing the tuning panel has to trace each number back to the field it feeds. I want these locals renamed for what they hold and the dead locals dropped, with no change to layout or behaviour.

In the store header routine, `gx`, `gy` and `x` are reused to lay out the title. Before that, the header's width, left edge and height are stashed in `hg`, `by` and `tt`. The comment already explains what those three hold, so the names are the weak spot: `by` reads like a y coordinate but holds an x position. In the tuning panel, each case reads a slider or selection grid into a numbered local. That local is compared against its `mod_` field, and on a difference the code zeroes `ySlide`, sets `shutOutTimer` and writes the field back, except in the tire case, which only writes the field back. The numbering skips 8, and its order doesn't match the cases, so the numbers tell the reader nothing.

I'm only renaming locals and not restructuring anything. The slider blocks are very repetitive, and the code invites pulling out a helper that takes a rect, the current value and a range. I'm holding off on that for three reasons. The blocks differ in small ways: the colour case does two sliders and then recolours the car and spoiler, suspension calls `SetupSuspension`, spoiler calls `SetSpoilerAngle`, the differential range tops out at 0.7 rather than 1, and the tire grid doesn't touch `ySlide` or `shutOutTimer`. A helper would have to handle all of that, and it would risk changing when those side effects fire. A plain rename is easy to check by eye.

The names follow the field each value is compared against. That gives `newHue` and `newBright` for `mod_hue`/`mod_bright`, `newRack`, `newSpoiler`, `newTire`, `newSusp`, `newRatio` and `newDiff`. The header stash becomes `headerW`, `headerX` and `headerH`, matching the existing comment about 4/20 across and 6/20 down. I keep the same casts and integer arithmetic. `headerW*4/20` stays integer division, and `(int)headerH*6/20` still casts before multiplying, exactly as before.

The `int u` results of `drawStoreItems()` and `drawAchievements()` are never read in the render methods. I'll call those functions as statements and drop the locals. They still run first, so the header and exit button keep drawing on top of the scrolled list. The return types of those functions stay as they are, and other callers may use them.

Every new name has to be scoped. Several of these locals sit in sibling `case` blocks of one switch, and C# shares scope across a switch's sections unless they are braced. So each new name must be unique across the switch, as the numbered ones were. The names I picked are all distinct, and none of them clashes with the `t` and `o` GameObject locals in the colour branch. The same cleanup is going on in the other partial-class files: `slideVal`, `xLoc` instead of a misnamed `yLoc`, `pauseHeld`, `stopButton`. Since this is all one partial class, I'll check that no new local shadows a field declared in another part.

This doesn't really call for a new automated test. The main check is that the project compiles. After that, open the garage and achievements screens and confirm the title sits where it did. Then drag each tuning slider and confirm the matching `mod_` value changes and its side effect runs. Suspension should re-run setup, the spoiler angle should update, and colour should recolour the car. The differential should still stop at 0.7, and the tire grid should still switch between Slick, Road and Dirt.